The risk source service has two spots that are hard to read. The report aggregation keeps the mapped dangerous-project-type property name in a variable called `inform1`. The text import keeps the raw import result in a throwaway variable called `ss`. Both names hide what the values are, so anyone reading or changing the code has to puzzle them out. Clean up these spots. Behaviour must stay exactly the same.

In the report aggregation, `DictDangerousProjectType.TryGetValue` maps `item.RiskSourceType` (an empty string when it is null) to a property name. If there is no mapping, the name falls back to "OtherRisk". Reflection then reads that property on the selected report DTO as an int, adds `item.Count`, and writes it back. The out variable is named `inform1`, which says nothing about its content. I am renaming it to `dangerousProjectType` so it matches the dictionary it comes from. The null check, the fallback, and the get/set reflection calls stay as they are. I am not touching the null-reference risk when `select` is null or the property lookup fails. That is separate from a naming cleanup, and this task is only about readability.

In the import method, `ss` holds the result of `SylavexClassLibrary.ImportDataFromUploadTxt` and is used only once, to filter with `OfType<CreateUpdateRiskSourceDto>().ToList()`. Chaining the filter directly onto the call drops the meaningless name without changing evaluation order or results. Both edits are local, so no other code needs to change. A test of the report counts per type, including the "OtherRisk" fallback for an unmapped or null type, and of the import producing the same DTO list, should pass unchanged.